The level's booster logic keeps a collection of "streak boosters" that nothing ever fills, so it suggests a feature the game does not have. Clear out this dead state so the code reflects reality, while callers asking whether a bubble is a streak booster behave exactly as before.

Today `IsStreakBooster` returns true only when the bubble is non-null and sits in the private readonly `m_streakBoosters` set. I believe nothing in the game ever adds to that set, so the method always returns false in practice. That makes the field misleading: a reader would assume some streak mechanic hands out one-shot boosters. I still need to check the rest of the class for any `Add` on the set before I drop it.

I considered deleting `IsStreakBooster` outright, but other code probably calls it. Removing it would spread the change across callers for no behavioural gain. Instead I remove the set and make the method return false unconditionally. I also update its summary to say that nothing gives such a booster. The null case stays covered, since null also yields false. A test should pin down that `IsStreakBooster` is false for both null and a real bubble, and that booster shots such as the rainbow bubble still work.